In the patient ID search, the second value taken from the incoming patient data holds the clinic ID and is passed to the stored procedure as the clinic ID. The code still calls it a model number. The CDataSet instance also has the same name as the DataSet type. Both are misleading to read and should be renamed. Behaviour should stay exactly as it is.

The search method splits the patient data into lstPatientData. It puts element 0 into strSerialNo and element 1 into strModelNo, then sends strModelNo to PCK_API.SearchExternalIDWithZentevik as pi_vClinicID. So the variable has always carried a clinic ID, and "model number" is just a misleading name. I'll rename it strClinicID at its declaration, its assignment from lstPatientData[1], and its use as the parameter. The parameter name pi_vClinicID and the element index stay the same, so the procedure gets the same value.

The other confusing name is the local CDataSet called DataSet. It sits next to a variable of type DataSet, so one line reads as if a type were calling a method. I'll rename it cDataSet. That matches the c prefix already used for cDataConnection, and it's the same rename I'm making in two of the other files that call GetOracleDataSet. I'm not changing the method's logic, and the status code and comment are still copied to pSrchResp as before.

This is a rename only, so there's no new behaviour to test. A check would confirm that the second element of the patient data still reaches pi_vClinicID and that statusCode still mirrors the procedure's status. I should also search for other local variables named after a type and clean them up in the same way.